Two response handlers in this network manager, ResSpeedUpScience and OnResTrapDimissed, store a parsed server reply in a variable called `req`. That reads as though it were an outgoing request and misleads anyone scanning the handlers. The local should be named to match what it holds, so handler code reads consistently. Behaviour must stay exactly the same.

ResSpeedUpScience parses a ResSpeedTechnologyQueue and removes the tech queue only when IsFinish is set; the comment notes that a partial speed-up keeps the queue. It then posts OnScienceChangeEvent. OnResTrapDimissed parses a ResTrapDimissed and passes its TrapInfos to UpdateTrapInfo. Both store the parsed reply in a local called `req`, even though the type is a Res* message. Nearby request builders in other files are getting the opposite cleanup, with most outgoing-message locals renamed to `req`. That makes the misnaming here stand out.

I'm renaming the local to `res` in both handlers and leaving everything else alone. The IsFinish check, the QueueId passed to RemoveTechQueue, the null check, the UpdateTrapInfo call and the event post all stay exactly as they are. I'm deliberately not fixing the "Dimissed" spelling, because it is part of the message type and handler names used elsewhere. This is a pure rename, so no new test is needed. Existing behaviour around partial versus finished speed-ups should simply still pass.